The cover page model in RalbeFen.Core.Model.Invoices still uses the old CoverPageCategory member names: Installment, InstallmentPlan, CorrectionChargeNote, HighInterest, SettlementInvoice and SettlementCreditNote. The enum is being renamed to Instalment, InstalmentPlan, CorrectiveChargeNote, InterestNote, Settlement and SettlementFix, so this model no longer builds against it. Please bring the model in line with the new names. Instalment detection, the "is plan" check and the per-category display labels must behave exactly as before, so that the payments month summary shows the same wording for each document type.

The model has three members that depend on Category. IsInstalment is true for the two instalment categories and false for everything else. IsInstalmentPlan is true only for the plan. A switch maps each category to a Wording label. The two settlement categories share PAGE_PAYMENTS_MONTH_SUMMARY_SETTLEMENT. Both instalment categories pick the device wording when Purpose is not default and the invoice wording otherwise. All of these branches refer to CoverPageCategory members by their old spellings. Since the enum members are being renamed, those references stop compiling, and nothing else is broken here.

The fix is a one-to-one rename inside this file. Installment becomes Instalment, InstallmentPlan becomes InstalmentPlan, CorrectionChargeNote becomes CorrectiveChargeNote, HighInterest becomes InterestNote, SettlementInvoice becomes Settlement and SettlementCreditNote becomes SettlementFix. The doc comment above IsInstalment names the categories, so I update it to match. I keep each branch's Wording constant exactly as it is, including PAGE_PAYMENTS_INSTALLMENT_DEVICE and PAGE_PAYMENTS_INSTALLMENT_INVOICE, because those are wording keys and not enum members. Renaming them would be a separate change that touches translations.

I could replace the switch arms with a lookup table or compare on numeric enum values, but that would change more than this task needs and would hide which label belongs to which category. So I keep the same shape with the new names.

The pairings need care, because a renamed member could be mapped to the wrong label. HighInterest goes to InterestNote, and that still pairs with the interest-note wording. SettlementCreditNote becomes SettlementFix, and it still pairs with the settlement wording. The fallback arm stays in place, so unmapped categories are handled as before. If the underlying enum values also moved or new members were added, I still need to check how those surface.

Other code uses these names as well. The financial document mapper's CheckIsInstalment currently compares against CollectiveBackPayPlan and CollectiveInstalmentPlan, and it should move to Instalment and InstalmentPlan so it agrees with IsInstalment here. I still need to look at any serialization that stores Category by name, because persisted or API string values could break after the rename.

A test should pin down several things. IsInstalment should be true for Instalment and InstalmentPlan and false for every other category. IsInstalmentPlan should be true only for InstalmentPlan. Settlement and SettlementFix should both produce the settlement label. The instalment label should switch on whether Purpose is default, and each renamed category should return its previous Wording constant.